The World screen built by the scene setup code leaves several widgets hanging on the root. These are label57 and images 38, 83, 17, 79, 80, 77, 225, 266 and 267. The handlers expect them to belong to container2, so today they never show or hide along with that panel. label57 should start hidden, the way button29 does. The main camera should also always carry an RTSCam component. The aim is a World screen that matches the designer's layout.

Right now the WorldTree string decides which container each World widget goes into. Its own comment says any widget not listed stays on the root and is never shown. container2 lists buttons, label55 and image178, but not label57 or the images 38, 83, 17, 79, 80, 77, 225, 266 and 267. The handlers that switch container2 on and off treat those as part of it, so they never show up with it. The fix is to add them to the container2 entry. That one mapping drives the hierarchy, so it's better than wiring parents by hand. I also want label57 to start disabled, the same way container38 and button29 are turned off during setup. Otherwise it would show as soon as container2 opens, and I expect some handler to enable it later, though I should still check that.

The camera setup first asks whether RTSCam is assignable to Component and only then adds it by type. That guard probably exists because RTSCam was not known to be a Component. If it isn't one, the generic AddComponent<RTSCam>() call won't compile, so I still need to confirm what RTSCam derives from before calling it directly. That call also makes sure the component is really attached. Related changes elsewhere touch message sound updates and the failure exit path in iGUICode_World. A test should check that each new widget ends up under container2, that label57 starts disabled, and that Main Camera has RTSCam.